When a reply cell in the Join Life answers list is reused, it can still show the previous reply's message and "see more" link. This happens when the new item is null or has an empty message. Such cells should show no message text and no overflow link, so stale content never appears next to the wrong answer.

Right now the binding-context handling only touches MessageLabel when BindingContext is a JoinLifeAnswerItem with a non-empty Message. In that branch it sets up the text and the contracted/expanded toggle and calls ContractAnswer when needed. Any other case falls through and does nothing. The existing comment even says so: a reused cell keeps the old text and overflow link. With cell recycling in a list, a cell that last showed a long reply and is rebound to an empty one keeps its stale label.

The fix is to add an else branch that resets MessageLabel, setting both TextOverflow and Text to null. Clearing only Text would leave the overflow link behind. I will also rewrite the comment to describe the new behaviour. A null BindingContext takes the same path, which is what I want. A test should bind an item with a long message, then rebind to an item with an empty message and to null. Both should leave Text and TextOverflow null.